In TratarFalhaNroCupom000000, the local variable that holds the receipt's COO is named "copp". The name is unclear and makes the recovery logic for a zeroed COO harder to read. Related command and manager code in the fiscal printer area has similar cryptic local names. The variable should carry a name that matches the COO concept it holds, and the method's behaviour must stay exactly the same.

The method reads cupom.COO into a local and returns the receipt untouched if the value is not "000000". Otherwise it sleeps, asks ImpressorasUtil.GerarNumeroDocumento for a fresh number, and retries after a further wait if that also comes back zero. As a last resort it derives the next number from cooAnterior by incrementing it and padding it to six digits. If the value is still zero it throws CupomFiscalZeradoException. If not, it writes the value back to cupom.COO and saves the receipt in a transaction. The local "copp" is read, compared, and passed as an out argument in several places. The name is probably just a typo-like abbreviation, and it makes the code harder to scan next to the property it mirrors.

I'll rename it to "coo" everywhere in the method, including both out arguments, the comparisons, the padded assignment and the final assignment to cupom.COO. I'm keeping the local rather than working directly on cupom.COO. A property can't be passed as an out argument, and writing to the entity only on success preserves the current rule that cupom.COO is not touched when the exception is thrown. The rename is local, so no callers change. The same cleanup goes into the neighbouring command (tt becomes parametros, and the rr temporary is inlined) and into the NFC-e validation arrays. No test needs new assertions. Existing behaviour covering the retry, increment and exception paths should keep passing unchanged.